The walkthrough of the tutorial chain counts logged exceptions in several independent ways. The first overseer's attack keeps one count and passes it on to the bots-lab step. Each later step, from the map tutorials through the second overseer's view and attack to player creation, starts its own count at zero with its own log listener, and none of those listeners is ever removed. The logged "exceptions" figures therefore mean different things from step to step. I want one count for the whole run, shared by every step, so each log line and each pass/fail check reflects every exception since the run began.

Today the top-level tutorial walkthrough keeps its own exceptions counter and already passes it as a Func<int> to FollowBotsLabAttack. After that the chain breaks. FollowMapTutorials, FollowSecondOverseerView, FollowSecondOverseerAttack and FollowPlayerCreation take no arguments. Each declares a local counter and subscribes a fresh lambda to Application.logMessageReceived that bumps it on LogType.Exception. FollowSecondOverseerView even wraps its local counter in a lambda just to hand it to FollowTutorialUnitTraining. FollowMapTutorials does the same for every TutorialPart call.

This causes two problems. First, each step's "exceptions N" in the log and each step's zero check only cover what happened since that step began. The figures can't be compared across steps, and they disagree with the count the caller printed. Second, no handler is ever unsubscribed. By player creation there are several listeners attached, each still incrementing a counter nobody reads. It is a small leak, but it makes the log hook harder to reason about.

The simplest fix follows the pattern FollowBotsLabAttack already uses. I'll give each of the four methods a System.Func<int> exceptions parameter and drop its local counter and subscription. Inside each method, reads of the old integer become exceptions() calls, in the Log strings and in the return and early-exit checks. Where a method passes the count further down, as FollowSecondOverseerView does to FollowTutorialUnitTraining and FollowMapTutorials does to TutorialPart, it can pass the delegate straight through instead of wrapping it again. The caller then passes () => exceptions to each step, which is how it already calls FollowBotsLabAttack. The long && chain gets split over two lines to stay readable.

I considered the alternative of keeping per-step counters but unsubscribing them at the end of each method. That would fix the leak but not the mismatch in meaning, and every method would need matching add/remove bookkeeping, including on each early return. Reading one shared counter is less code and gives every step the same view.

FollowPlayerCreation is the one edge case. Its listener also counts "GameServer: request CreatePlayer" messages into creations, so that subscription has to stay. It should only lose its exception branch and keep the creations increment. One behavioural shift to accept is that the counter is now cumulative. The chain short-circuits on the first false, though, and every earlier step already failed on a nonzero count before returning. So a later step should only see a nonzero count if an exception was logged after the previous step's final check. Counting it then is the point. The log figures will also read as running totals rather than per-step ones.

To check the change, a clean run should report the same zero through every step, as before. If a run has an exception injected partway, the count printed in each later step's line should be at least the earlier one, and never reset to zero. The creations count in player creation should still be right. I'll also look for any other caller of these four methods, since their signatures change.